When the filter iteration range starts above 0 and no radius continuation is configured, Setup leaves the density and sensitivity filter matrices unbuilt. The per-iteration code only rebuilds them under continuation, so these filters are probably never applied, or fail on a null matrix. Filtering should take effect once the range start is passed, with raw candidates used before that, on both the CPU and GPU optimizers.

In the main loop, the density filter matrix is rebuilt only when `IsDensityContinuation` is set and a density filter is chosen. The sensitivity matrix is rebuilt through `resetSensitivityMatrix` only when `IsSensitivityContinuation` is set. Both rebuilds also sit behind `OptIter > IterationRange.T0`. If T0 is above 0, Setup leaves `densityFilterMatrix` and `sensitivityFilterMatrix` null. With no continuation nothing builds them later. The density step then calls `CoreCPU.Filter.Weighted` whenever the filter type is not None, even when `relationMatrix` is null.

I will widen both rebuild conditions to also fire when the matrix is null. I keep the existing `OptIter > T0` gate, so the build happens once, right after the range start. Building eagerly at Setup would ignore the range start, and the existing rebuild path already uses the right radius. Before T0 the density step must not filter with a null matrix, so I guard the `Weighted` call on `relationMatrix != null`. The fallback branch should then copy the raw candidates into the physical density. The GPU file has such an else branch; on the CPU side I still need to confirm it does the same. The GPU optimizer needs the same three edits, passing the extra flag it uses in `resetSensitivityMatrix`. I should also check that sensitivity filtering is itself skipped until T0. A test should run with a range start above 0 and no continuation. It should show unfiltered densities with no failure up to T0, then filtered ones afterward, on both backends.